Two spots in the install-path helpers are harder to read than they need to be. The version-directory listing ends with a step that does nothing, and the adb resolver works out its fallback install root with a nested conditional that checks the same thing twice. Please tidy both so a reviewer can follow them at a glance. The results must stay exactly as they are: version folders ordered newest first, and the same adb path chosen in every case.

The version listing normalizes each child directory. It keeps only direct children of versionRoot whose file name parses as a Version, and orders them by descending Version. It then runs an identity Select(d => d) before ToArray. That projection does nothing, so I can drop it without any change in result. In the adb resolver, the fallback root uses NormalizePath(rootHint) is var fallback. An is var pattern always matches, so the outer conditional never takes its null branch, and the real work is done by the inner fallback is null check. A property pattern, is { } fallback, matches only non-null values. So ToInstallRoot(fallback) runs only for a non-null normalized hint and null comes out otherwise. That is the same outcome, with the check written once. I prefer it to an explicit null comparison with a temporary, because the pattern keeps the expression inline where root is declared. I'm leaving the rest of the adb condition alone.

Tests should fix the behaviour in place before and after. For the listing: "10.2" sorts ahead of "9.5". Non-version names and nested paths are excluded. IOException, UnauthorizedAccessException or ArgumentException from listDirectories yields an empty array. For adb resolution: with no installation, a null or blank rootHint leaves root null, so a correctly named, existing adb hint is accepted. A rootHint that normalizes to non-null is mapped through ToInstallRoot and then compared with GetInstallRoot(adb).